When a user presses Enter in a MyTextBox, or focus leaves it, the ValueChanged handlers (and any LostFocus handlers) can still see the old bound value. The typed text should reach the bound source first, so that handlers reacting to a confirmed input work with the new value.

MyTextBox raises ValueChanged on Enter in OnKeyDown, and after base.OnLostFocus in OnLostFocus. It never pushes Text into its binding. With the default TextBox trigger of LostFocus, pressing Enter leaves the source unchanged, so a ValueChanged handler that reads the view-model property sees the previous value. On focus loss, the framework's own source update probably runs only after base.OnLostFocus has raised the routed LostFocus event, so external LostFocus handlers read stale data as well.

The simplest fix is to call GetBindingExpression(TextProperty)?.UpdateSource() explicitly before raising anything. On Enter that means wrapping the invoke in a block. In OnLostFocus the call goes before base.OnLostFocus, so both LostFocus subscribers and ValueChanged see the new value. Changing UpdateSourceTrigger to PropertyChanged is the other option, but it would commit partial input on every keystroke, so I'm not doing that. The null-conditional handles an unbound Text. If a binding is already up to date, the extra UpdateSource is harmless. I'm updating the class summary to describe the new order. A test should bind Text, type a value, press Enter, and assert that the source holds the new value inside the ValueChanged handler, then do the same for focus loss inside a LostFocus handler.